The engine test helpers, which create a spreader, build a waiting send-once campaign for a fresh subscription list, and run the sending engine, are private to the engine test class. Every campaign they build carries the same fixed HTML body. Other engine tests need those same building blocks, for example to send a campaign whose content is something other than the stock "Hello [FIRSTNAME]… our news" paragraph. Right now they would have to copy the setup code. The helpers should be reusable across the test project and should let the caller choose the campaign body. The existing engine tests must keep sending exactly what they send today.

Today `EngineTests` has three private shared helpers. `NewSpreader` adds a user with a given status and gives it role 2. `NewCampaign` makes a category, subscribes each address to it, creates a waiting campaign with subject "News for [FIRSTNAME]", and attaches the category. `Run` refreshes the server list and calls `SendActiveEmail(schedule, False)`. The body passed to `intAddCampaign` is a literal inside `NewCampaign`: a greeting with one link. Nothing outside this class can reach these helpers, and nothing inside can vary the body.

A further engine test probably needs the same setup with different content, such as no link, several links, or other merge fields. That is why the helpers should not stay locked up. I'll make `NewSpreader`, `NewCampaign` and `Run` `Friend` so other classes in the test assembly can call them. That is enough visibility, and they don't become part of any public surface. `SentRows` and the status constants can stay private unless a caller turns out to need them.

For the body, I'll add a `content` parameter to `NewCampaign` and pass it through to `intAddCampaign` where the literal sits now. I'll lift the existing HTML into a `Friend Const News` so current callers pass exactly the same markup as before. An optional parameter is not an option. VB doesn't allow `Optional` and `ParamArray` in the same signature, and `emails` is a `ParamArray`. An overload without `content` beside one with it would be ambiguous, because both take trailing strings. So the parameter is explicit and goes just before the `ParamArray`.

That placement has a trap. `content` is a `String` followed by a `ParamArray` of `String`, so an old-style call like `NewCampaign(userID, schedule, first, second)` still compiles. It would then silently treat the first address as the body and send to one recipient fewer. I can't rely on the compiler to flag missed call sites, so I'll go through every caller by hand. That means the header-folder test with `first`/`second`, the trial test with its generated `emails` array (101 addresses, indices 0 to 100), and the refused-server test. Each one gets `News` inserted as the third argument. The trial test passes an array directly to the `ParamArray`, which still binds correctly once `News` precedes it.

The subject line and the sender stay fixed inside `NewCampaign`, because nothing needs them varied yet. I'd rather not widen the signature further on speculation. The `Waiting` status and the send-once shape also stay as they are.

For tests, the existing ones should pass unchanged. The header test should still see "Complete sending campaigns." and two sent rows, and the trial test should still see 100 rows with status 1. That confirms the refactor kept behaviour identical. A new test that calls `NewCampaign` from another class with custom content should pin down that the stored campaign body is that content and not `News`. It should also check that `Run` sends it to every listed address. That guards both the pass-through and the argument order.